The afmenu window's bar does not stay with the page it was opened for. Pages of one file that belong to different features probably share a single bar, so the ranking charts, the bag or the welfare hall may list pages that have nothing to do with them. Each window's bar should list only the pages of the group that the opened page belongs to, and a page in no group should stand alone. This matters because players switch pages only through that bar. Tests should reach a page the way a player does, by touching its bar button.

AfWindowMgr hands the whole Menu of the afmenu file to curWindow.Show, together with the message and a depth. So the bar is built from every item in the file, probably subject to its listing and level rules. Nothing in an AfMenuItem says which pages belong together: it has a name, a path, sub-menus, a WindowID and a few flags. The window therefore has no way to list just the ranking charts, or just the welfare rows.

The welfare tests show how awkward this is. To land on a particular welfare page, each test sets DisplayGround.FunctionLevel to 99 for every row ahead of the one it wants, so the hall falls through to the first row still open. It then clears FunctionLevel in its finally block. That tests the level gate by accident, not the hall, and it breaks silently if the row order ever changes.

My plan is to give AfMenuItem a Group string and Menu a method, GroupOf(name). The method looks up the named item and returns a new Menu with the same title and type. Its items are every item sharing that Group, or the single item when its Group is empty. AfWindowMgr then passes menu.GroupOf(msg.menu) to Show instead of the whole menu. I prefer this to filtering inside AfWindow: the window keeps drawing whatever menu it is given, the grouping stays in data next to the other per-item fields, and pages with no group fall back to standing alone without any extra rule. Ordering comes from the file, because FindAll keeps the original order. GroupOf does not handle a name that is missing from the file well: it would build a one-item menu holding nothing. I still need to check what callers do with an unknown name before relying on it.

The menu data itself also has to change. The welfare rows need one shared group, and so do the ranking charts. The bag needs no group, so that it reaches neither the depot nor the recycling page. The existing tests that used ClickMenuItem in GrowthTests and ForgeTests should press the bar button instead, through GetBtnTransform(name) and SendMessage("OnClick"). That way they exercise the bar the player sees, and a page missing from its group fails there. In UIManagerTests, the old step that called window.Show with "好友" to switch menus no longer models anything a player does. I will replace it with a touch on 战神榜.

The tests should pin down several things. A new UIManagerTests.Bar helper reads the MenuInfo labels under afMenuBg.items. The ranking window's bar should list exactly 等级榜 through 神装榜, and touching 战神榜 should switch curMainMenu while staying in the same window and ask for chart 101. The bag's bar should be only 背包.

For the welfare hall, the first test opens it with no levels touched. It should assert that curMainMenu is 七日登录, that the bar reads 七日登录, 签到奖励, 在线奖励, 等级礼包, 超值理财, 活跃度, 离线奖励, 激活码兑换 in that order, and then touch 活跃度 and expect request 701. I will add a small Welfare(row) helper that opens the hall, waits a frame and touches the row. The online, fund and level-gift tests then use it and still read 301, 401 and their own ids, and all the FunctionLevel setup and clearing goes away.